The upload-image listing code builds its result lists through indirection helpers. The outer list comes from Holder118.Create() and each image's detail list from InstanceHolder1192.Create(). Items are appended through UpimageListAdder.Add. This hides what is really a plain list being created and filled, and makes the method harder to read and maintain. Sibling implementations of the same routine are being simplified the same way, so this file should read plainly and match them.

Right now the method queries the upload-image table into dt, then creates u_imglist through Holder118.Create(). For each qualifying row it runs a detail query and creates u_imgdetalst through InstanceHolder1192.Create(). It attaches the details with Holder149.Set, and appends the image with UpimageListAdder.Add(u_imglist, u_img). Judging by their use, these helpers probably just return an empty List of the model type and call Add. Before relying on that, I still need to check that neither helper returns a shared or pre-populated instance. That would change behaviour across calls, because a reused list would accumulate items.

I'll replace them with direct new List<Model.Belrator_UpimageModel>() and new List<Model.Belrator_UpimageDetaModel>() constructions and a plain u_imglist.Add(u_img). The other variants of this routine are getting the same treatment, and this keeps them aligned. I'm deliberately leaving the other holders in this method (BelratorUpImageHolder.EmptyUpimage, UpimageDetaHolder.Value, SingletonHolder025, Holder149) untouched to keep the change narrow. Once no caller uses the list helpers, they may become removable, but that needs a project-wide search first. A test should call the method against a table with several qualifying rows and check two things. Each returned image must carry its own detail list. A second call must return a fresh list rather than one carrying earlier results.